Bubbles whose conditions become true without any triggering event never appear. Today a scan for a bubble happens only after certain events, so a condition met through other state changes goes unnoticed until the next such event. While no bubble is showing, the conditions should also be checked regularly, about once a second, so eligible bubbles show up reliably.

In BubbleManager's update, when m_current is null the code only calls findBubble if m_rescan is set and BubbleTemplate.Templates is non-null. It clears m_rescan just before that call. The flag starts true, and the class comment names the events that can meet conditions, so m_rescan is probably raised by those event handlers. Any condition that becomes true another way, such as a change that fires none of those events, is not looked at again until one of those events fires. The fix is a countdown, m_rescanTimeout, decremented by the frame time while no bubble is up. When it reaches zero or below it forces m_rescan, and after every scan it resets to RESCAN_TIME. Event-driven scans still happen at once and also restart the timer.

I prefer this over scanning every frame because findBubble probably walks all templates, and a one-second delay is fine for a hint bubble. If Templates is null, the flag stays set and the scan happens as soon as they load. A test should show that a bubble whose condition is met with no event appears within about a second, and that nothing is rescanned while a bubble is showing.